Character 3D animations behave wrongly around minigame time scaling. An animation started to ignore minigame time still speeds up, slows down or stops when the time scale changes. A play request that gets rejected still switches the character's speed mode. And when the time scale drops to zero mid-animation, the animation is treated as finished even though it is only paused. All three should respect the requested timing, so pausing or slowing a minigame does not break character animations.

Right now HandleonTimeScaleChanged always sets animator.speed to GetCurrentanimationSpeed() times the new time scale. UpdateAnimatorSpeed honours isIgnoringMinigameTime, so the two paths disagree, and the doc comment even describes that gap. I'll make the handler branch on isIgnoringMinigameTime the same way and rewrite the comment to match. In PlayAnimationCoroutine, isIgnoringMinigameTime is assigned before the animator null check and the other early exits. A rejected request therefore flips the mode for whatever animation is still playing. I'll move the assignment down to where currentAnimationId is set, right before RefreshAnimatorSpeed, so only an accepted request changes it.

The completion loop compares currentStateInfo.normalizedTime against the previous sample and breaks when it does not increase. With a time scale of zero the animator speed is zero and normalizedTime stays put, so the equality counts as the end. I'll add a requirement that animator.speed is positive before that check can break. I could track pause state separately, but the animator's own speed already shows it. Note that a negative speed also can't end the loop through this check, which is probably fine if speeds are never negative, but it's worth a look. Tests should cover three things: a time scale change leaves an ignoreMinigameTime animation at its base speed; a rejected request leaves the flag unchanged; and a zero time scale mid-animation keeps the coroutine waiting until time resumes.